Several public members across the game scripts carry misspelled names. PlaceSwitcher exposes DisableCameraFrustrum and EnableCameraFrustrum, where "Frustum" is the correct word. PlaceSwitcher and the score code both expose IsPlaceSuccesfullyCompleted, where "Successfully" is the correct word. The misspellings spread to every call site and comment that mentions these members. They make the API harder to search and look careless in code review. Correct the spellings everywhere they appear, including callers in other scripts and the explanatory comments. Gameplay behaviour must stay exactly as it is.

Right now PlaceSwitcher has two public methods that shape the camera. DisableCameraFrustrum turns the player camera on and shrinks its far clip plane to just past the near clip plane, nearClipPlane plus 0.01. EnableCameraFrustrum puts the clip plane back to the value captured in Awake. The disable method runs when tweening to the central place, when settling there after the tween, when starting a minigame and when entering the level menu. The enable method runs when a level starts, and a player FSM state also calls it after its nested ChangeState. Separately, IsPlaceSuccesfullyCompleted on PlaceSwitcher forwards to a method with the same misspelling on the score object, and GUISwitcher calls the PlaceSwitcher version to decide which places are unlocked.

Nothing is broken functionally. The problem is the spelling: "Frustrum" and "Succesfully" are wrong. Anyone searching for "frustum" or "successfully" misses these members. The misspelling is also spread into the Awake comment that explains why the far clip plane is captured early.

I am doing a straight rename, not adding correctly spelled wrappers alongside the old names. These are internal game scripts, and I can fix every caller directly. Deprecated aliases would only leave the misspellings in place for someone to call again. The plan is to rename both camera methods on PlaceSwitcher and update its internal calls and the Awake comment. Then I rename IsPlaceSuccesfullyCompleted on both PlaceSwitcher and the score class, and fix the forwarding call between them. The outside callers I know of are the player state that calls EnableCameraFrustum through Singleton<PlaceSwitcher>.Instance and GUISwitcher's place-unlock loop.

There are a few things to watch. The names could also appear in strings, such as Unity SendMessage calls, animation events or inspector-wired UnityEvents, and a compiler won't flag those. I still need to search the project, including scenes and prefabs, for the old spellings. No method bodies change, so the clip-plane arithmetic, the order of calls and the place-0-before-place-1 unlock logic in GUISwitcher stay the same. Any leftover reference in C# will simply fail to compile, which makes those easy to find.

For verification, the key check is that the project compiles with no references to the old names left. A quick behavioural check should confirm that entering a minigame still collapses the camera's far plane. Starting a level should bring back the original farClipPlane value, and place completion should still unlock the third minigame as before. If there are existing tests that call these members, they need the new names, and they should pass without any other edits.